The tutorial script no longer compiles against the reworked battle-scene helpers. The delayed hiding of the hero and boss speech bubbles and the scene load at the end of the tutorial have to call the current helper and loader members. The bubbles must still close 2.5 seconds after they appear.

Today ShowHeroDialoge and ShowBossDialoge activate the bubble's grandparent object and ask SDA.m_C_Action.SetGameObject to hide it again after 2.5 seconds. They pass three arguments: the object, false for the active state, and the delay. The helper now takes four: the object, an ignoreTimeScale flag, the active state, and the delay. So the old calls no longer match. I insert false for ignoreTimeScale ahead of the existing false in both calls. That puts the hide on scaled time, through WaitForSeconds. I do not use real time here. The bubbles appear during play, not while paused, and switching to real time would change when they disappear. The boss call is split across lines, so I have to be careful the new argument goes first and not after the existing false.

The finish branch calls UILoding.m_UILoding.LoadTestSence(0). That accessor probably no longer exists, so it becomes UILoding._instance. I should confirm that _instance is public and static on UILoding. Other callers of the old three-argument SetGameObject still need a look. A test should check that each bubble is active right away, inactive after 2.5 scaled seconds, and that finishing the tutorial still loads scene 0.